The JoinedCommandsTests that open a workshop from the main window press the bar item directly, so they still pass when the ribbon hides that button, disables it or cuts it off. The tests should open each command the way a user does, through the button its ribbon group shows. That way a command that cannot be reached from the ribbon makes the test fail.

In More_Template_opens_the_chosen_template_in_its_workshop, the first step is Click(BarButtonItem152). Like the other Click steps in JoinedCommandsTests, it probably fires the BarItem in code. That goes around the main window's ribbon, where the user actually sees the command. So the test cannot tell whether the Template button is on its page, shows in its group, and is enabled and fully visible. DialogAnswers is gaining ClickRibbon for exactly this check. It selects the item's page and finds the ToolStrip button whose text matches the caption. It asserts that the button is available, enabled, in main placement and inside the strip's bounds, then posts PerformClick. It returns False until the page's groups have been built.

I am swapping this step to a Ribbon(...) helper that wraps ClickRibbon as a Func(Of Boolean). It stays a polled step in Run, so returning False just means "try again" while the ribbon lays out. Keeping the later chooser-polling steps unchanged is the easy part. The test should still pin down that the template chooser opens and its items can be read. On top of that, it should now fail with a clear message if BarButtonItem152 is not visibly reachable in its group. The other Click call sites in this class move to Ribbon as well.